In the people registration maintenance screen ("Manutenção cadastro de pessoas"), a user can include a condemnation in its grid and then close the screen. Nothing asks whether to save first, so the new condemnation is silently lost. Removing a condemnation already triggers the save question. Including one should trigger it too, so that unsaved work is not thrown away.

The people registration form exposes IFormulario.HouveAlteracao, which reads the _HouveAlteracao field. That field is set by adding, editing and deleting, and by removing a condemnation. It is cleared on load and after btnSalvar succeeds. The handler that includes a condemnation builds the object from the cmbCondenacao type and the txtDscCondenacao text, appends it to _lstCondenacoes and refreshes the grid, but it never sets the flag. Closing the form afterwards therefore sees no change and skips the "Salvar antes de sair" prompt. The fix is to set this._HouveAlteracao = true right after the Add, mirroring the removal path. I also update the property's comment to say "adding or removing a condemnation". I keep the flag on the form rather than deriving it by comparing lists on close, because every other edit path already uses this flag.

For the test, I follow the existing pattern in this test class. Executar runs a scenario in the program's domain with a dialog watcher. The scenario opens the screen from mnuManutencaoPessoa, picks the first condemnation type, types a description and clicks the grid's btnSalvar. It then clears the recorded dialogs so only the close prompt counts, closes the screen and pumps events. The test pins down exactly one question on close, "diálogo 'Salvar': Salvar antes de sair", which also guards against extra or missing prompts.